The tooth control on the dental chart shows nothing useful. Setting a tooth's number or state does nothing: the number labels stay blank, the state code never appears, and the tooth's colour never changes. Staff cannot read the chart at a glance. Each tooth should show its number, on top for upper teeth and underneath for lower teeth. It should show its state code over a background in the state's colour, or the normal button-face colour when no colour is given. Hovering over the tooth should show the state's full name.

Right now `SetToothNo` and `SetToothState` on `CL_Tooth` are empty, so callers pass a number, a colour, a code and a name that all go nowhere. The control already has what it needs to show them: `TopNumberLabel`, `BottomNumberLabel`, `ToothLabel` and `toolTip1`. The fields `ToothNo` and `CurrStateCode` are probably declared elsewhere in the class, and I still need to confirm they exist. `ToothLabel` sits directly on the control, so the only place to put a state colour is the label's own background or the whole control's background.

I want the colour to fill a defined area of the tooth and leave the number strips alone. So I add a `ToothStatePNL` panel at (0, 14), sized 36×53, and move `ToothLabel` inside it. The control then adds the panel where it used to add the label. Colouring the whole user control would also tint the number labels. Colouring only `ToothLabel` would cover just the text box, not a fixed tooth area. Because `ToothLabel` now belongs to the panel, its existing Location becomes relative to the panel. I still need to check that it stays within 36×53 and does not end up shifted or clipped.

In `SetToothNo` I store the number and write it into both labels. I then show only one of them: the top label when n < 30 and the bottom one when n >= 30, so upper teeth carry their number above and lower teeth below. That cutoff assumes the numbering puts all lower teeth at 30 and up, which I should check against how callers number teeth. `SetToothState` stores the code, shows it in `ToothLabel`, and puts the name in a tooltip on the label. For the colour, an empty string falls back to `SystemColors.ButtonFace`, which matches the control's own background. Any other value goes through `Color.FromName`, which takes colour names. An unknown name will not throw, but it probably gives a colour that is not the one meant. The file also needs `System.Drawing` in scope for the unqualified `Color` and `SystemColors`.

A test should check the following. Number 29 shows only the top label and number 30 shows only the bottom one, with both labels holding the number's text. After a state is set, `CurrStateCode` and `ToothLabel.Text` both hold the code. An empty colour leaves the panel at ButtonFace, while a name like "Red" turns it red. The tooltip on `ToothLabel` returns the state name.